Several tests capture what the game logs during an action by swapping Engine.Output by hand, each with its own try/finally. Only one of them still forwards the lines to the original output. The capture is wanted as one shared helper in the test base class, used consistently, with logged lines still reaching the normal output.

Today three tests each build a List<string>, save Engine.Output, assign a replacement, run the action inside try, and restore in finally. Two of them assign log.Add directly, so lines logged during the action never reach the real output. The talk-node test wraps the saved output in a lambda and forwards to it. That copy calls output(s) without a null check, so it would throw if nothing was assigned. I'll put one protected static helper in the base class next to ClickWhenReady and RunUntil. It takes an Action, installs a lambda that adds to the list and calls output?.Invoke, restores in finally, and returns the list.

Returning the list works better than taking a callback or asserting inside the helper. Callers can pass it straight to Assert.Single, or keep it for several Contains and FindAll checks. Restoring in finally keeps a failing action from leaking the capture into later tests. The base class needs System.Collections.Generic. One caller file no longer uses System and can drop that import. The existing assertions already check the captured lines and should keep passing unchanged.